In the certification window, clicking an ETT's button under Mono should select that ETT on its own, but it probably does not: Mono raises Click with a plain EventArgs. The click should work whatever the event arguments are, and a test should guard it.

The existing certification test filters the ETTs and checks that gb_ett shows "Certificaciones Mil SL" and not "Trabajo Temporal Mil SL". It never clicks an ETT button. Under Mono, Click arrives with a plain EventArgs rather than a MouseEventArgs. The ETT button's handler probably assumes mouse arguments, for example to read the button or modifier state. If so, the click fails or does nothing under Mono. I still need to read that handler. The fix I intend is to accept any EventArgs and treat a click without mouse details as a plain click that selects the ETT alone. Requiring mouse arguments would keep the handler tied to a real mouse and break the keyboard and PerformClick paths.

For the test, I use PerformClick because it raises Click the same way Mono does, with a plain EventArgs. I find the button by its text inside the first child container of gb_ett. I then assert that its Tag becomes 1, which probably marks it as selected. The check that Ui.Mensajes stays empty already follows the test body, so a failing click that shows an error message would also be caught. The test does not check whether other ETTs are deselected, because only one is visible after filtering.